The camera-shake and wall-avoidance logic in PlayerCameraMover's Update is hard to follow because its local variables have meaningless names such as num, num2 through num8, vector, vector2, vector3 and array. Anyone tuning the shake or fixing the camera clipping into walls first has to work out what each value stands for. I want the method readable at a glance, with each intermediate value named for what it means and the angle conversion written in Unity's usual style. Runtime behaviour must not change: same shake amounts, same raycast, same pull-in position.

Update does two jobs. First it builds a shake amount from _constantShakeAmount and, while real time is inside the temporary shake window, adds _temporaryShakeAmount scaled by one minus the elapsed fraction. If the total is above zero, it jitters localPosition in x and y (z is multiplied by 0f) and jitters localEulerAngles by five times that amount. Second, when collision handling applies, it takes the summed pitch from getTotalCameraXAngle, converts it to radians, and projects a point below CenteredCameraRoot at the camera's height. From there it casts backward along -transform.forward, keeps the nearest hit tagged "Environment", and if the camera path overshoots that hit plus ShortenedDistanceAddition, it moves the camera in by that depth and up by PositionYChangePerDistance per unit.

The logic is sound. The problem is that the names hide it. num4 is the pitch in radians. vector is the centred root lifted to camera height. magnitude is the horizontal distance from it. num5 and num6 are the pitched distance and the vertical drop. vector2 is the ray origin and vector3 points from that origin to the camera. array holds the hits, num7 is the nearest environment distance and num8 is the pull-in depth. I'll rename each of these, plus num, num2 and num3, after its role: shakeAmount, shakeProgress, rotationShakeAmount, cameraPitch, centeredRootAtCameraHeight, distanceFromCenteredRoot, pitchedDistance, dropBelowCenteredRoot, rayOrigin, rayOriginToCamera, hits, nearestEnvironmentDistance and pullInDistance. The existing comments already describe these steps, so the new names should match their wording.

I'm keeping this a rename and not restructuring, for example by pulling the shake and the collision parts into separate methods. A pure rename is easy to check line by line, and any behaviour change in this camera code would be hard to notice in play. In the same spirit I'll write the range bounds as -shakeAmount instead of 0f - num. Inside the shakeAmount > 0f branch both forms give the same value, and rotationShakeAmount is five times a positive number, so it is positive too. I'll leave the odd 0f * Random.Range term for z alone. It keeps z at zero, and removing it would also remove one random draw from the sequence, which is a behaviour change I don't want to mix into this work.

The degrees-to-radians factor becomes Mathf.Deg2Rad in place of (float)Math.PI / 180f. Both are pi over 180 computed in float, so I expect the same value. This is the one spot where I should confirm nothing shifts, because cameraPitch feeds Cos and Sin. Once Math.PI is gone, the file probably has no other use of the System namespace, so I'll drop that using. I need to check the rest of the file still compiles without it. The Random calls stay qualified as UnityEngine.Random, which costs nothing and keeps them unambiguous.

Nothing outside this method should need to change, since only locals are renamed and the fields, properties and getTotalCameraXAngle keep their names. Edge cases are unchanged by construction. With no hits, localPosition resets to zero and _hasCollidedWithEnvironment is cleared. nearestEnvironmentDistance starts at -1f as its "not found" marker, and the > 0f test still skips setting the pull-in when no environment hit was found. A non-positive pull-in still drops to the existing else branch.

For verification, a test or quick check should pin down that behaviour matches the old code. A temporary shake with amount 0.15 over 0.3 s should give 0.075 extra at 0.15 s and fade linearly to zero. The rotation jitter should be bounded at five times the position jitter. With a wall behind the camera, the pull-in should equal rayOriginToCamera.magnitude minus the hit distance plus ShortenedDistanceAddition, with height PositionYChangePerDistance times that amount. Position should reset to zero when the ray hits nothing.